In the item entry dialog, the mask/clear-cancel button stays enabled even when the text box is empty. That makes an action available that has nothing to act on. The button should be enabled only when the text box holds text, both when the dialog opens and as the user types.

When the form loads, the code centers itself on infoApplication.FormPrincipal, disables mediumActionButton_Confirm and focuses textBox_Item. It never touches mediumActionButton_maskCancel, so that button keeps whatever enabled state it has by default. The handler that reacts to text changes sets Confirm to enabled or disabled, but it too leaves the mask-cancel button alone. The result is that mask-cancel can be pressed while the field is empty, which makes no sense.

I'll set mediumActionButton_maskCancel.Enabled in both places. At load I tie it to textBox_Item.Text.Length > 0, because the box may already hold preset text, unlike Confirm, which is always forced off. In the change handler I copy Confirm's final state, so both buttons follow one rule instead of me repeating the condition. That also means any extra validation in Confirm's branch will govern mask-cancel too. I should check that this coupling is what we want.

A test should cover three cases: an empty box on open disables the button, a prefilled box enables it, and typing then clearing text toggles it.